The drag-cursor flag in the EPDataViewer control is named `UsecustomerCursor`, a misspelling that reads as "customer" instead of "custom". The name misleads anyone maintaining the drag-and-drop code. It should be renamed to say what the flag means, with drag behaviour unchanged.

The private bool `UsecustomerCursor` starts out true. OnMouseMove sets it back to true when it manages to build `MyNormalCursor` and `MyNoDropCursor` from the `ID_DragCursor` and `ID_NoDropCurs` properties, and sets it to false in the catch when that construction throws. OnGiveFeedback reads it to decide whether to set `e.UseDefaultCursors` to false and use the custom cursors. The name is simply a typo: "customer" should be "custom". A reader could think the flag has something to do with a customer setting.

I'm renaming it to `UseCustomCursor`, which matches the casing of the nearby fields. The field is private, so the only references should be the declaration, the two assignments in OnMouseMove and the check in OnGiveFeedback. A search of the file should still confirm that nothing else refers to the old name. Nothing about behaviour changes, so no new test is needed. The project only has to build, and the fallback to default cursors when loading a cursor fails has to keep working as it does now.